Opening the dressup screen and applying a brand, colour or feature filter can crash with a null reference. This happens when an entry in the list being filtered has no matching item record. Poses and expressions are already left out of these checks, but any other entry without item data still fails the whole filter pass. Filtering should tolerate such entries and keep working for every item that does have data, without changing which real items match a brand, colour tag or feature tag.

In the filtering logic of DressupViewModel, each entry `obj` has a related `itemObj` looked up for it. Poses and expressions skip the tag checks because of the `UnlockType` guard. Every other unlock type goes straight into `brandssToFilter.ContainsKey(itemObj.BrandId)`, `intersectColorDict.ContainsKey(itemObj.ColorTagId1..3)` or `intersectFeatureDict.ContainsKey(itemObj.FeatureTagId1..6)`. If the lookup returns null for some non-pose, non-expression entry, the property access throws and the whole filter pass dies.

The smallest correct fix is a null check at the front of each of the three conditions. The colour and feature conditions are chains of `||`, so I need to wrap the whole chain in parentheses after `itemObj != null &&`. Otherwise the null check would only guard the first `ContainsKey`, and the later ones would still dereference null. With the check in place, a null `itemObj` leaves `itemNotInTheBrand`, `itemNotInTheColor` and `itemNotInTheFeature` at whatever they held before. Going by their names and the assignments to true, that is probably false, so such entries simply don't count as matching. That seems right, since there is no brand or tag to compare.

An alternative is to bail out of the loop iteration early when `itemObj` is null. That would also skip any later logic for the entry, and I can't be sure that is harmless without tracing the rest of the method. Guarding each condition keeps the rest of the method's behaviour as it is.

A test should build a filter input with a non-pose entry whose item lookup yields null. It should check that applying each of the brand, colour and feature filters no longer throws. It should also check that entries with real item data still match exactly as they did before.